The XML helper class that stores retry-task state is being reorganized so it is no longer reached through the `OperateXml` qualifier. The retry-scheduling code in `TaskSetting` must still build against it. It must keep updating retry counts and removing finished retry nodes from the XML exactly as before.

Each time a retry fires, this code decrements `RetryCount` and calls `UpdateXmlRetryCount(PlanTaskIds)` to persist the new count. When the count reaches zero, it removes the entry from `ThreadManager.RetryPlanTaskHashtable` and calls `DeleteXmlOption("RetryTask", PlanTaskIds)`. Both calls are written as `OperateXml.XmlOperateMethod.…`. With `XmlOperateMethod` being moved or re-namespaced alongside other files, that qualified path probably stops resolving. Wherever this file is used, it should name the class the same way as the rest of the project.

I will reference `XmlOperateMethod` directly. I still need to check that a matching `using` directive, or a shared namespace, makes it resolvable here. The alternative is to keep a fully qualified path under the new namespace, but that is noisier and ties this file to the namespace layout again. Behaviour must not change: the same two methods, the same arguments, the same `"RetryTask"` key. A test should pin that a retry reaching zero deletes both its hashtable entry and its XML node, and that each retry still persists its decremented count.